Each job test class repeats the same setup. It copies a seeded server player into a fresh "10001" account, boots the client against the test server, clicks through the init and title screens to log in, and tears everything down afterwards. The copies drift and take effort to keep in sync. I want every test class, including the unit detail tests, to rely on one shared definition of signing in, booting, logging in and cleaning up. Test behaviour should stay the same.

In the unit detail tests, the constructor takes player "20001" from the server and creates "10001". It deep-clones the avatar with UID rewritten, and copies every userData entry except UID and publicID. It then clears ResourcesRoot, runs GameHost.Setup, UseServer, RegisterScenes and Start. Next it taps through InitMode/TouchObject, answers the msgBox with NoButton, waits for scene Op, and presses TitleMode/LoginButton. It finishes by waiting up to 600 for bottomicon/LibraryButton. Dispose stops the server, resets the engine, restores ResourcesRoot and deletes the data directory. The Unit, Social, Weapon, Title and Lobby tests carry nearly the same text.

I'm moving these steps into shared helpers beside FreePort: SignInAs(server, seedId), Device(data, port), Login(marker, limit) and Clean(server, data, resources). Some classes, such as Title and Lobby, register scenes in the constructor and only start the game later, so I split device setup from login rather than using one big boot helper. Lobby seeds from "20090" and also clones notices, so it keeps that part itself. Once the probe code is gone, the unused System.Net imports can go too. Each class should still reach its own marker, here the library button within 600, and leave no data directory behind.